The naming in getPluginURLs gives the wrong picture. Its local variable and comments call the dictionary from PluginManager.GetPlugins() "loaded plugin instances", and they call its keys "instance ids". But the method's job is to return plugin URLs. Readers are led to think it returns instance identifiers. Behaviour must stay exactly the same. Only the wording and names should match what the method actually returns.

getPluginURLs first takes the JS module URLs from PluginManager.GetJsPlugins(). It then takes the dictionary from PluginManager.GetPlugins(), locks that dictionary, and sizes the result array from both counts while inside the lock. It fills the array with the module URLs first and the dictionary keys after them. The local is named loadedPluginInstances, the loop variable is id, and the comments talk about "instances" and "instance ids". That does not fit a method named getPluginURLs. It also does not fit the Plugin-typed values in the dictionary. The keys are probably the plugins' URLs, and that should be confirmed in PluginManager.

I'll rename the local to plugins and the loop variable to pluginURL. I'll rewrite both comments so they describe module URLs followed by plugin URLs, and I'll keep the 2-plus-3 example. This is purely a rename. The lock target, the sizing taken inside the lock, the fill order and the return value all stay the same, and no caller is affected. Existing tests don't need new cases. At most, one test could check that the module URLs come first and the plugin dictionary keys follow them.